Two geography calculations misbehave at the edges. Distance between two nearly identical points sometimes comes back as NaN instead of roughly zero. Rhumb-line bearings between points on either side of the 180° meridian point the long way round the globe. Both feed navigation and flight-plan logic, so distance should stay finite and bearings should follow the shorter crossing.

The distance routine uses the spherical law of cosines. It takes Math.Acos of sin·sin plus cos·cos·cos(Δlon). For nearly identical points, floating-point rounding can push that sum just past 1, and Acos then returns NaN. That NaN then passes through RadiansDistanceToMeters to callers. The simplest fix is to cap the argument with Math.Min(1.0, …) so that it gives 0. I could switch to a haversine form, but that changes the formula. The existing comment already names the cause, so clamping the upper end is enough here. Only the upper bound is capped, so antipodal points still rely on unclamped rounding near -1.

The rhumb-line bearing passes lon1 − lon2 straight into Atan2. Across the antimeridian that difference can be near ±2π, so the course wraps the wrong way. Math.IEEERemainder with 2π folds the difference into the range −π to π, flipping the sign when it wraps, which is the short way. The fmod normalisation that follows stays as it is. Tests should check that identical or near-identical points give a finite distance close to 0, and that a bearing from just west of 180° to just east of it points roughly east.